When a parameter's rejected input changes, listeners get the Invalid flag-change notification before the parameter has stored the new invalid text and updated its invalid flag. A handler that reads the value or error state at that point sees stale data. The notification should come only after the state is fully updated.

Today the setter builds the rejected text, which is a_managedValue when errorMessage is non-empty and null otherwise. It compares that with m_invalidValue and, if they differ, calls base.onParameterFlagChanged(TParameterFlags.Invalid) straight away. Only after that does it overwrite m_invalidValue and set invalidFlag. A listener that reacts by reading managedValue, managedProcessedValue or the invalid flag therefore gets the previous state. That is the bug.

I will keep the same filter, so the event still fires only when the stored invalid text actually changes. I capture the result of the comparison in a local first, then assign m_invalidValue and invalidFlag, then raise the notification. Moving the comparison itself below the assignment would not work, because by then the two values are equal.

The matching setter in the other data-model class needs the same reordering. There the old parameterFlags is captured before the update and passed to base.onParameterFlagsChanged.

A test should subscribe to the flag-change event and check, inside the handler, that both the invalid text and the invalid flag already reflect the new input. It should cover going from valid to invalid, from invalid to valid (the text is cleared), and one invalid text replaced by a different invalid text. It should also check that entering the same invalid text twice raises no event.